The Scegli Tu plan card shows the raw text it is given for the plan's name, description and time-slot description. The presenters supply these strings as HTML, so users see literal tags instead of formatted text. The card should render that HTML the way other screens do, so the plan's name, description and time slots read correctly.

Right now `CardPianoScegliTu` assigns each string straight to `TextView.Text` in `SetTitle`, `SetSubTitle` and `SetFasciaOrariaDescription`. The presenters build these strings as HTML, so markup meant for bold text or line breaks shows up verbatim on the card. The cause is the plain assignment itself. The colour, background and elevation setters only style the view and are not part of the problem.

The fix is to set `TextFormatted` from `Tools.GetSpannedFromHtml` in those three setters. That helper already exists in the utility namespace the file imports, so I reuse it rather than calling the platform HTML parser directly and dealing with the API-level differences again. Plain strings with no tags should come through unchanged. Null input still needs a check in `GetSpannedFromHtml`. I'm also updating the class summary to say the texts are the presenters' HTML. A UI test on the Scegli Tu supply should confirm the card shows the plan's name and time slots as readable text, with no angle-bracket tags.